The DocDesigner details pages, EstimatesContentCover among them, have ambiguous type names when the new test project compiles them together with everything else. RenameField and ChangeEventArgs can each resolve to more than one type, which leads to ambiguity errors or brittle builds. Each page should bind the "renameFields" cascading parameter to the core RenameField model and use the ASP.NET Components ChangeEventArgs without doubt. Several using directives are unused, and these pages should be kept clear of them.

EstimatesContentCover imports several mibetix.shared namespaces: Routing, Models, ModelsToClient, Shared, ModelsExtended and ModelsCore. It then declares the "renameFields" cascading parameter as a bare List<RenameField>. RenameField probably exists in more than one of those namespaces, and the compiler resolves the name by whichever imports happen to be in scope. The page also handles change events, and ChangeEventArgs could likewise clash with a Syncfusion type imported here. The sibling pages, EstimatesEmailSettings and the others, carry the same renameFields declaration, so they need the same treatment to stay consistent. The cascading value only matches by name and type, so every consumer must agree on mibetix.shared.ModelsCore.RenameField.

I will fully qualify the parameter type as mibetix.shared.ModelsCore.RenameField and add a ChangeEventArgs alias that points to Microsoft.AspNetCore.Components. I prefer this to reordering imports, because it pins the meaning no matter what else gets imported later. I will drop the shared usings that this file probably no longer needs. Before removing them I still need to check that nothing else in the file, such as RegionalVocab or the models behind other fields, came from those namespaces. A test should construct EstimatesContentCover directly and call conChange with an ASP.NET ChangeEventArgs, then assert that setContentPage receives true. That proves the class compiles and is reachable from the test project.